The professional-engineer provisional-estimate (专业工程暂估价) clear-bid check goes wrong in two ways. It compares names and other fields for items that have no counterpart in the tender-side data. Its adjusted total is read from the bid-side detail table, not the tender-side summary. Both checks should compare only matching items and use the tender-side reference amount.

Inside the loop over bid items keyed by pair.Key, the code runs the 名称 check, gated by QingBiaoCfgDL.ZygczgjMCError, and probably further field checks after it. Those checks presumably look up dic_ZBs[pair.Key]. When the tender side has no entry for that key, the lookup is meaningless or throws. I want to skip such items right after the preceding region and before the name check, so every later comparison sees a real counterpart. A missing item is probably reported elsewhere, so I only add a skip and no new error here. Whether that reporting exists still needs a look.

Separately, the _TiaoZhengTotal query selects je_Ok from PingBiao_TB_ZhuanYeGCZGJMX. That is the bid-side detail table, so the adjusted total comes from the wrong source. I switch it to je from PingBiao_ZB_ZhuanYeGCZGJ. The parameters BiaoDuanGuid, DanWeiGCNo and XH stay as they are. I still need to check that the ZB table has those three columns. Tests should cover a bid item with no tender match (no crash, no false name error) and a total read from the tender summary.